When a rotating inventory count is adjusted, the delivery note and return it produces get lines that carry only the product key and the quantity. These lines lack product data and are not treated as assigned, so saving drops them and the stock never moves. Each adjustment line should arrive fully filled in, the same way as a key typed into the line grid, so both documents save and move the stock.

In the inventory rotation screen, the code that builds the delivery-note lines creates AltaFacturaRemisionSae_Partida objects with only Producto and Cantidad, and the return lines are built the same way with AltaFacturaDevolucionSae_Partida. As I understand it, Guardar keeps only lines that are assigned and have a quantity, so these bare lines are dropped. When a user types a key into the line grid, the path is different: it fetches the product through SelectorProductoController (the same lookup DialogBuscadorProducto.buscarProducto uses), loads its prices with setPrecios, and fills the line through the existing ConvertTo overloads.

I'll add a static Asignar in the adapter that follows that same path and then sets IsAssigned. I'd rather not rebuild the fields inside the inventory screen. Each concrete partida type has its own ConvertTo overload, so I dispatch with a cast to dynamic and avoid writing one wrapper per type. The inventory screen calls Asignar for both lists. A test should set up one product short and one in excess, mark both for adjustment, and save both documents. It should then check that the delivery note has one line for J45A with quantity 3 and the catalog price of 100, and that the return has one line for J45B with quantity 2. To build those documents the test reuses the encabezado helper, which therefore becomes internal.